The relationship names the projects screens use, namely Application, ApplicationCategoryId, Item, Material and TrussMembers, do not resolve to the relationships they stand for. They land on unrelated relationships instead, so those screens read the wrong data. Each name should resolve to its intended relationship, and the screens also need a product relationship.

In C#, an enum member with no initializer takes the previous member's value plus one. The trailing members Application, ApplicationCategoryId, Item, Material and TrussMembers come right after the aliases ServiceParent = ServicesParent and Beams = BeamLocation. So they count up from BeamLocation, not from the end of the real members. They end up equal to ModelImportOnlyApplicationCategory and whatever follows it. A screen that asks for Application actually gets a different relationship, and the names silently duplicate real values.

I will give every one an explicit alias instead of moving them to the end, since any member appended later would still drift. Application and ApplicationCategoryId map to ApplicationCategory, Item to EntityType, Material to MaterialCategory, TrussMembers to ModelImportOnlyApplicationCategory, and the new Product to BeamLocation. A comment will explain why. Aliased members make ToString and Enum.GetName ambiguous, so any code that turns these values into names, or stores the old numeric values, still needs a look. A test should check that each alias equals its target's value.